The shape-geometry formula classes (Atan2Formula, Max, Min, Sin, Cos, Tan, Sat2, Cat2, Pin, Mod) use unclear parameter names like "statement", "vt" and "formulasAndFunctions" in ComputeValue and Clone. These should be renamed consistently across all of them so the code reads clearly and is easier to maintain. Behaviour must not change.

Each formula class overrides ComputeValue(int, TDrawingRelativeRect, Guid) and Clone(ShapeDefinition). Today the int is called "statement", the rect is "vt", and the ShapeDefinition is "formulasAndFunctions". None of these names says what the value is. The rect is the drawing area the shape is evaluated against, so I'm calling it "area". The int is only passed through to the operands' Evaluate, so a short "n" is enough. For Clone I'm using "cloneOf". These names are shared across the two- and three-operand families, and I'll apply them to every subclass in the same change so they stay uniform.

This is a pure rename. Every use inside the method bodies gets updated, including the values passed to FirstOperand, SecondOperand and ThirdOperand Evaluate and to CopyTwoOperandsTo and CopyThreeOperandsTo. The arithmetic and the order of arguments stay exactly as they are. For example, Atan2 still calls Math.Atan2(second, first). The base-class declarations probably deserve matching names too, which I still need to check. No new test is needed, but existing shape-rendering tests should pass unchanged.